GetMoneyStringFromPennies is hard to follow because its locals have meaningless names. The double copy of the input is called num, and the index where the abbreviated string gets cut is called num2. That second name is reused in both the millions branch and the thousands branch. Anyone checking the rounding or trimming rules has to trace what each of these holds. I'd like the locals to have names that say what they are. The formatted output must stay exactly the same for every input, the bAbbreviate and showDecimal flags, significantDigitsAfterDecimal, and the bet-per-line threshold.

The method takes a count of pennies as a long and copies it into a double named num. It first formats num divided by 100 with "#", which gives whole dollars rounded. If that string has 7 or more characters and abbreviation is on, it formats number divided by 1000000 through HydraUtil.GetFormattedFromCents, so the value comes out in hundredths of a million dollars. It then walks the digits after the decimal point to find the cut position, adds a "$" before and an "M" after, and returns. With 5 or more characters it inserts a point three digits from the end and trims the same way before adding "k". Otherwise it passes (long)num to GetFormattedFromCents, and whether the last argument is true or false depends on m_iBetPerLine being under 100.

The problem is only readability. num hides the fact that it holds pennies and not dollars, and that difference is exactly why the division by 100 and the (long) casts are correct. num2 starts at the index of the decimal point. It moves past each digit that is nonzero, or every digit when showDecimal is set, and ends up as the Substring length. I'll rename num to pennies and num2 to cutIndex in both branches. This matches the naming cleanup going on in the neighbouring payline-sprite code.

I'm considering two other cleanups and will skip both. I could fold the repeated trimming loop into a helper, or drop the double copy and cast number directly. Either one is a structural change and not a rename, and the double-to-long round trip might matter for very large values. Both can wait for a separate, deliberate change. The loops that recompute result.IndexOf(".") on every pass also stay as they are.

Every semantic edge case has to stay exactly as it is. That includes no decimal digits surviving, so the cut falls at the point itself, showDecimal keeping trailing zeros, values right at the 5- and 7-character boundaries, and the m_iBetPerLine split at 100. A test should pin the outputs for inputs such as 250000000 and 1234567 pennies under each combination of showDecimal and significantDigitsAfterDecimal. It should also cover small amounts on both sides of the bet threshold, and the outputs before and after the rename must match exactly.